Several comments in the live bots controller still begin with a "P0.3" tag. It looks like an internal priority or planning label, and it means nothing to someone reading the code today. It adds noise and could send readers looking for a plan or document that they have no reason to need. These comments should describe the explicit quantity unit validation and money freezing on their own terms, with the wording otherwise unchanged. Behaviour must stay exactly as it is.

The controller has five places where a comment or XML doc summary starts with "P0.3". They are the re-validation in the create endpoint (before RobotMoneyResolver.Resolve), the explicit-quantity-unit check in the update endpoint, the comment above FreezeMoneyForStartAsync, the summary of the preflight-level issue for bots on legacy strict semantics, and the summary of the write-time twin of ValidateQuantityUnitForLaunch. The text after each tag already says what the code does: it refuses ambiguous or out-of-range units at write time, freezes the resolved money config at Start, and blocks launch until the bot is re-saved. The tag adds nothing to that.

My plan is to drop the prefix and capitalise the first remaining word so each sentence still reads cleanly. I'll keep the rest of the wording as it is. I could rewrite these comments more heavily, but they are accurate now, and keeping the edit minimal lowers the chance of changing their meaning. I'll leave the `<see cref>` and `<paramref>` references in the doc summaries untouched, so the XML docs still resolve. I'll also search the rest of the file for other "P0.3" occurrences so the cleanup is consistent. Tags of this kind may exist in other files too, but that needs its own check. I'm changing only this file.

Only comments change, so there is no behaviour to test. The existing tests for write validation, the launch preflight and the Start freeze should pass as before, and a build confirms the XML doc comments still compile without cref warnings.